Some Yes/No warnings ask the same question again and again, for example every time a file is opened or saved. Users who have already made their choice want a way to stop seeing such a warning. The warning dialog should be able to offer a "Do not show this message again" check box and tell the caller whether the user ticked it. Callers that don't want the option should still get the plain Yes/No warning.

At present, ActivateWarningMsgWndWithYesNo(owner, caption, header, message) passes straight to Show with MessageBoxButtons.YesNo and MessageBoxIcon.Warning. A standard message box has no place for a check box, so there is no way for the user to turn a warning off. Extending the message-box path won't help. The option needs a small dialog of its own: a FixedDialog form centred on its parent and kept out of the taskbar, holding a label for the text, a check box, and Yes/No buttons.

I will add an overload that takes showDontShowAgain and returns an out bool dontShowAgain. The original overload stays as it is. The label joins header and message with a blank line between them, or shows only the message when header is null or empty. The check box is always created but is visible only when the caller asks for it, so dontShowAgain stays false when it is hidden. Yes is the accept button and No is the cancel button, which means Escape gives DialogResult.No, while closing the window gives DialogResult.Cancel. I read check.Checked after ShowDialog returns and before the using block disposes the form. One limit is that the label is fixed at 356 by 80, so long messages get clipped, and this dialog shows no warning icon.

Callers still need a look. Whoever wants the option has to store the flag and skip the prompt later. A test should check that a closed dialog returns Cancel, and that dontShowAgain reflects the tick only when the box is visible.